The worker timeout is named `timeOutTicks` in the calculation pool and in the per-run call. The value is really passed to `WaitOne` as milliseconds, so a caller reading the name could pass ticks and get a timeout that is far too long. The names should say milliseconds throughout, with no change in behavior.

Today `Run(int index, T input, int timeOutTicks)` passes the value straight to `wait.WaitOne(timeOutTicks)`. The int overload of `WaitOne` reads it as milliseconds, and a comment has to warn that "the argument is milliseconds". `ParallelCalCore` stores the same value in `_timeOutTicks` and takes it through its constructor. The crop task declares `_parallelTimeOutTicks = 500`, which is meant as half a second. A TimeSpan parameter would also be unambiguous, but it would touch every caller's type. Since the intent is already milliseconds, renaming is the smallest honest fix.

I rename the parameter, the `ParallelCalCore` field and constructor argument, and the crop task's field, keeping 500. The comment next to `WaitOne` no longer needs the unit note, but it keeps the overrun caveat. Callers pass the value by position, so the rename breaks nothing, though any named arguments elsewhere probably still need a look. A test can pin down that a calculation running past the timeout raises the overrun in milliseconds, not ticks.